The CLI, WPF window and desktop queue each call the batch runner with their own argument names for the same settings, such as stop-on-error, worker use, resume reason and batch inputs. The runner needs one consistent set of parameter names that all three callers use, so calls stay correct and readable.

In Program the batch run currently passes stopOnError as the negation of options.StopOnError. That reads backwards, because the value is really "keep going after a failure". It also passes useWorker, resumeReason and inputFiles. The WPF window uses different names for the same settings: continueAfterOperationFailure, useWorkerProcess, eventLogger and authorizeRetry. The desktop queue uses resumeFromHistory, inputPasswords and inputs. Since the runner's signature is settling on one vocabulary, I rename the CLI arguments to continueOnError, usedWorkerProcess, resumeDecisionReason and batchInputs. The values and the fallback chain stay as they are: the resume selection's DecisionReason, then the low-quality OCR source report text, then null.

Renaming the negated flag to continueOnError makes the expression read correctly, so it is better than inverting it. The other callers need the same renames, and the runner's declaration must match. A test should check that StopOnError still stops the batch at the first failure. It should also check that the resume reason and the batch inputs reach the batch reports unchanged.